The calls that build the MD BACnet objects in this project file still pass their conversion settings under the parameter names `convIndex` and `invertedConv`. The shared object-creation methods now name these options `conversionID` and `conversionInverted`, so this file no longer builds. These calls need to use the current names. The behaviour must stay exactly as it is: each status object that gets a conversion today must keep the same conversion index and the inverted flag. Without this, the project cannot compile, and the way conversions are configured is named differently from one file to the next.

In this file, indoor-unit objects are registered through `mExternal.CreateMDObject`. The status reads for mode, fan speed and vane position pass fixed conversion indices, 0, 1 and 2, each with `invertedConv: true`. When the consumption function is active, the consumption objects pass the local `convIndex` variable, also inverted. Two cases are covered: the general-consumption signal mode gets the yesterday, today and total objects, and the other mode gets the heat and cool variants of each. The write objects, such as MODE_WRITE, FANSPEED_WRITE and VANEPOS_WRITE, pass no conversion at all, and the on/off object is created without one too.

The reason for the change is the creation API. The optional conversion parameters are now called `conversionID` and `conversionInverted`. The SM calls elsewhere have moved from `divType`/`inverseDecimals` to the same pair, and the KNX code already writes `conversionID: 0`. C# binds a named argument by the parameter's name, so every call here that still says `convIndex:` or `invertedConv:` fails to compile. Nothing is wrong with the values themselves. Only the labels are out of date.

I'm keeping these as named arguments and only relabelling them. Another option is to pass the values by position, as some of the KNX calls now do for their leading arguments. Here that would mean knowing, and maybe writing out, every optional parameter between the signal index and the conversion pair. It would also hide which trailing value is the conversion and which is the flag. Named arguments also keep these calls consistent with the other project files, which now spell the options the same way.

One detail makes the consumption calls look odd: the local variable is also called `convIndex`. After the rename they read `conversionID: convIndex`. That is fine. Only the argument label changes, and the variable and the way it is computed stay as they are. I'll leave the positional arguments alone on every call: `cfgId, cfgId++`, the line and unit indices, the three booleans, and the signal pair. The ordering of `cfgId` and `cfgId++` relies on left-to-right evaluation, so it must not move. The calls that pass no conversion don't need touching.

What else has to change: I should search the whole file for any remaining `convIndex:` or `invertedConv:` labels outside these blocks, since any one left behind will still break the build. The same goes for any other `CreateMDObject` or `CreateSMObject` callers in the project that still use the old names or other renamed parameter labels. Those probably need the same treatment, and the compiler will point them out.

A test should pin down that the generated configuration is unchanged. The mode, fan speed and vane status objects should still carry conversion IDs 0, 1 and 2 with inversion set. Each consumption object, in both signal modes, should carry the `convIndex` value the code computes, again inverted. The write objects should carry no conversion. Comparing the object list produced for a sample unit before and after, including the `cfgId` sequence, would catch any argument that ended up bound to the wrong parameter.